The percentage and rate fields in the progressive meta class are written as raw decimal(lo, mid, hi, negative, scale) constructor calls. Readers need a comment just to learn that they mean 0.8, 1.05 and 0.027. They should read as plain decimal literals with the same values, so the tuning constants are obvious and easy to edit.

Right now BoundLowerPercentage, BoundHigherPercentage and CounterChangeRate are built with the five-argument decimal constructor: 8 at scale 1, 105 at scale 2 and 27 at scale 3. The summary comment above them exists only to decode those into 0.8, 1.05 and 0.027. The m-suffixed literals 0.8m, 1.05m and 0.027m give exactly those values, so behaviour does not change. I keep them as protected instance fields of type decimal so subclasses are unaffected. The comment describing the constructor form probably becomes stale, and it is worth revising or dropping.

NumberFormatter has the same problem in its threshold table. The last entry is new decimal(-727379968, 232, 0, false, 0), which is opaque but encodes one trillion. I write it as new decimal(1000000000000) to match the neighbouring entries. A test should assert that each new value equals the old constructor result, though decimal equality checks only the value and not the scale.